Loading the plugin while AutoCAD has no drawing open should still create its registry entry, just as it does with a drawing open. Today that case apparently leaves no entry, so the plugin is not properly registered for later sessions until it is reloaded with a drawing active.

As far as I can tell, mInitialize.Initialize assumes Application.DocumentManager.MdiActiveDocument is set. It probably reaches for the active document or its editor, for example to print a message, before or around writing the registry entry. In the zero-document state that reference is null, so initialization stops early and the entry that Entry() looks up is never written. Writing the entry does not depend on any drawing, so it should happen first and unconditionally. Only the document-dependent steps should be guarded, or skipped when there is no active document. I prefer that to deferring registration to a later document event, because the entry should exist as soon as the plugin loads, whether or not a drawing is ever opened.

The test needs to start from a clean state, so it calls Commands().UNREGISTER to remove any existing entry. It then sets MdiActiveDocument to null, runs Initialize, and asserts that Entry() is not null. The original document must be restored in a finally block, so a failure inside Initialize cannot leave the host without an active document for the tests that run after it.